In the find-source panel, the Go button only considers a material's first source. When a material's first source is not a war but its second one is, Go does nothing useful. The war screen opened afterwards also takes the first war ID, so it can pick the wrong war. Go should use the material's first war source, whether that is source 1 or 2, together with that source's war ID.

Right now GoEvent reads only mMaterialData.Source[0] and WarID[0]. If Source[0] is 1, it checks the war's RLM against the player's reputation and then returns to the war screen. If Source[0] is 2, it jumps with no check. A material whose war source sits in the second slot falls through both branches. My plan is to choose an index first. It is 0 when Source[0] is 1 or 2, and 1 otherwise. Then I run the existing branches against Source and WarID at that index. The RLM check and the message-box behaviour stay the same. This keeps the change small and avoids a loop, since only two slots matter here. I am assuming a material has at most two sources and that slot 1 exists whenever slot 0 is not a war. Whether Source and WarID always have two entries still needs a look.

PowerMixProToYYWar in the main UI has to pick the same war ID, or Go and the war screen will disagree. For source 1 that path means index 0 if Source[0] is 1, otherwise index 1. A test should cover a material whose second source is a war with a reputation requirement. It should check that the message appears when reputation is below RLM, and that otherwise the matching war opens.